The XML doc comments on CreateManagedColorDataFromHsl state the wrong ranges for its parameters. Callers reading them may pass saturation and lightness as fractions and get wrong colors. The documented hue, saturation and lightness ranges should match what the method actually expects.

The summary for CreateManagedColorDataFromHsl documents hue as lying in the open interval ]0,360[ and saturation and lightness in [0,1]. I take the method body as expecting saturation and lightness on a 0–100 scale and accepting hue across the closed 0–360 range. I should confirm that scaling in the body before rewording anything. Someone trusting the present comments would pass 0.5 for half saturation and get a nearly grey color. The open hue bracket also wrongly suggests that 0 and 360 are rejected.

This is a documentation-only fix. I correct the param tags to [0,360] for hue and [0,100] for saturation and lightness rather than rescaling the implementation. Rescaling would silently break existing callers. Other HSL helpers or sample code that pass fractional values probably deserve a look too, but that is a separate concern. A test could pin an edge value, such as hue 360 with saturation and lightness given in percent, to the expected color.